When the app runs on a device whose locale uses a comma as the decimal separator (for example German), the per-item discount on bonus and discount items is stored with a comma, such as "1,25". The rate next to it is already stored with a decimal point. Every other place in the app reads these amounts back as invariant-culture numbers and sends them on as such. So a comma-formatted discount is probably misread or rejected downstream. The discount amount should always be recorded with a decimal point, whatever the device locale is, just like the rate.

In this view, the discount logic works out `discountRate` for each item in several places. It comes from `discountPayout / sumBonus` scaled by the item's quantity and rate. The rate itself is parsed with `double.Parse(items.Rate, CultureInfo.InvariantCulture)`. The new rate is written back with `Math.Round(newRate, 2).ToString(CultureInfo.InvariantCulture)`. The discount next to it, however, is written with a bare `Math.Round(discountRate, 2).ToString()`, which takes the current thread culture. On a de-DE device that gives "0,5" where the rate field holds "9.5". The two string fields on the same item then disagree on format. Anything that later parses `Discount` invariantly either fails or reads the number wrongly.

The same slip happens in four places. One is where a new entry is built with `Discount = ...` inside the object initializer. The other three are the `ForEach` lambdas that update `f.Discount` right after `f.Rate`. The plain fix is to pass `CultureInfo.InvariantCulture` in each spot, so every one matches the `Rate` line beside it. I could pull the rounding and formatting into a helper. But the file already repeats the `Rate` formatting inline, and a one-argument change keeps the fix easy to review against the lines around it. `CultureInfo` is already in use here, so no new using directive is needed in this file.

This is part of a wider sweep for culture-dependent number formatting. Other views build the "longitude,latitude" position string with culture-sensitive `ToString()` or by plain string concatenation. Under a comma locale that makes the separator ambiguous, so those spots get the invariant culture too. One rate-entry check also parses user input invariantly, and it should accept a thousands separator as well. I probably also want to check any other remaining `ToString()` calls on doubles in these views. Negative or zero discounts format fine either way, because only the decimal separator changes. Rounding to two places stays the same.

A test should run the app under a de-DE culture, open a sales visit and apply a discount. It should then assert that the stored `Discount` and `Rate` strings both use a decimal point and parse back invariantly to the expected values. For the coordinates, a visit opened at a known position should store its `PositionCoordinates` as "longitude,latitude" with decimal points. The UI display elsewhere can stay culture-formatted, so the test should check the stored values, not the labels.